In the search-match loop and in ProcessMatch, two names say the wrong thing. ProcessedExactMatchRecNumber holds a search index, not a record number, and it marks any row that was accepted, not only exact matches. ProcessMatch returns a flag called exactMatch that is true for every row reaching MinScore. Anyone reading the dedup logic is misled about when a record is skipped under later indexes. The names should describe what the values hold, with no change in behaviour.

Today the reader loop keeps two trackers. ProcessedMatchRecNumber is the last record number seen. ProcessedExactMatchRecNumber is set to currentSearchIndex whenever ProcessMatch returns true, and it is reset to empty when a new record number appears. When the same record appears again under a different index and that tracker is non-empty, the row is skipped. The comment already says ProcessMatch returns true for any row at or above MinScore. Inside ProcessMatch, that true comes from a local called exactMatch, which is set after TotalResultsCount is incremented for an accepted row. So both names claim "exact match" and one also claims "record number", and neither is accurate.

I am renaming the tracker to acceptedSearchIndex and the local to accepted. I am keeping every comparison, reset and continue exactly as it is. I considered changing ProcessMatch to return something richer, but a plain rename states the existing meaning without touching control flow. ProcessMatch's signature and its true/false contract stay as they are, so callers do not need to change.

The edge cases to keep intact are these. The tracker is reset on every new record number. A record whose first index scores below MinScore leaves the tracker empty, so it is compared again under the next index. Once a record is accepted under one index, its rows under other indexes are skipped. A test should pin down that such a record is output and counted in TotalResultsCount only once, and that a record below MinScore under its first index can still be accepted under a later one.